ZonasSV types every property as Object: CodigoPostal, Pais, CodigoDelegacao, CodigoZona, NomeDelegacao, ZonaReparto and the rest. This hides what each field holds and defers mistakes to runtime. These zone properties should have proper text types, matching the similar zone, address and country classes.

Right now ZonasSV is a plain data holder whose eight properties are all Object. Any value can be assigned, and every reader has to cast or lean on late binding. Each field is a postal code, country code, delegation code or name, zone code, city or delivery zone, so all of them are text. I'm making them String. ZonasOntime has the same shape and is getting the same treatment. The wider effort is typing the other data classes too, which is where Date, Boolean and Guid? come in. None of that applies here, because nothing in ZonasSV is a date or a flag.

Callers still need a look. Anything that fills ZonasSV from a data reader may pass DBNull.Value, or numeric postal codes. Once the properties are String, those assignments could fail or convert implicitly. Code that compares these properties as Object should also be checked. A test should fill a ZonasSV from a representative row, including null columns, and confirm each property reads back as the expected string.